Several `TableKind` members have inconsistent or misspelled names, for example `StichLength`, redundant `Table` prefixes such as `TableFormMarks` and `ColorTable`, and `KnittingRange`. Callers are hard to read, and names are easy to get wrong. The enum should use consistent member names, and every usage across the codebase should refer to them.

In this file the localizing code calls `IsTableKeyUsed` with `TableKind.KnittingRange`. It does this when dropping knitting ranges that are no longer referenced after shapes are removed, and it lists the same value in a switch among the kinds that need no handling. The enum itself is being renamed. `KnittingRange` becomes `KnittingRangeType`, and other members are renamed alongside it: `ColorTable` becomes `Color`, `StichLength` becomes `StitchLength`, `TableFormMarks`/`TableFormPiece` become `FormMarks`/`FormPiece`, and `Measurement` becomes `Measurement2`. Because it is an enum rename, every reference breaks at compile time, so I update them mechanically rather than adding obsolete aliases. Aliases would keep the old, confusing names alive.

Behaviour must not change. Here that means the renamed member must keep the same underlying value, which I still need to confirm in the enum definition, particularly for anything persisted or serialized by number. The data-layer `UpdateTableUsed` calls also switch to `KnittingRangeType`, so registration and lookup stay paired. A test should show that an unused knitting range is still removed after shape removal and that a used one survives.